Report files and the application's config file are located by gluing a hard-coded backslash between the folder and the file name. That ties the app to Windows path conventions. It also quietly makes wrong paths whenever a directory value already ends in a separator or the code runs under a runtime that expects forward slashes. We want every place that builds a report or config path to produce a correct path for the platform it runs on. The default report, appended send lines, reading, clearing, and the config display/update/write should all keep working as they do now.

Today every file path in this class is built by string concatenation with a literal "\\". That covers the empty default report created at startup, the two report writers that append a line per send, and the reader behind the Reports tab. It also covers the clear-report action and the three places that reach FreeBulkTexter.exe.config next to the executable: DisplayConfiguration, btnUpdate_Click (including its ".BU" backup), and the static WriteSetting. The logic around these paths is fine. The only problem is how the path string is assembled.

The cause is plain. A fixed backslash assumes Windows. On Mono or other non-Windows runtimes, "dir\\file.rpt" becomes a single oddly named file rather than a file inside dir. Even on Windows, if m_ReportDirectory were ever configured with a trailing separator, the result gets a doubled slash. Path.Combine already handles both cases. It inserts the platform separator only when one is missing, and it belongs to the same Path class the code itself already leans on with Path.GetDirectoryName(Application.ExecutablePath). So I'm using Path.Combine everywhere instead of swapping in Path.DirectorySeparatorChar by hand. The separator approach would still double up on trailing slashes and would keep the concatenation pattern that caused the problem.

There is one behaviour of Path.Combine to respect. If the second argument is rooted, it wins outright. m_ReportFile comes from m_ReportFiles and the default name is built from DEFAULT_REPORT_NAME plus ".rpt". These are probably bare file names, but I should confirm the list is populated with names only and not full paths. Otherwise combining would differ from the old concatenation. The config file names are literals, so there is no risk there. Path.Combine also throws on a null argument. Path.GetDirectoryName of the executable path shouldn't return null for a normal install, and m_ReportDirectory is already passed to Directory.Exists/CreateDirectory before use, so I don't expect new failures.

The default-report check in the clear handler compares m_ReportFile against DEFAULT_REPORT_NAME + ".rpt", a file name, not a path. That comparison is unaffected and still decides between truncating and deleting. The report line format, append mode and the using-dispose per line are all unchanged.

Beyond this class, other code builds paths too. Helpers.ErrorLog writes "ErrorLog.txt" relative to the working directory, and Program notes that data files and the database are found there. Those are relative names without separators, so they need no change, but anything else that joins directories with "\\" (Servers.cfg loading, for instance) still needs a look so the project is consistent.

A test should pin down a few things. The startup default report is created inside m_ReportDirectory. A send appends a line to the selected report file in that directory, and DisplayReports reads it back. Clearing the default report truncates it and leaves it in place, while clearing another report removes it. WriteSetting and btnUpdate_Click modify the config beside the executable and produce the .BU backup alongside it. Running with a report directory that has a trailing separator should resolve to the same files.